When a device is opened manually, the home screen should show the success or failure popup according to the actual result. The result names it compares against are changing, so the popup has to follow the new result values. A successful open should still show the success heading and message. A credential rejection should still read "No Access".

The manual-open handler in HomeFragment picks its heading and content from topic.Result. ManualOpenResultEnum.Success leads to the success strings, and any other value falls into the failure branch. Inside that branch, NoAuth produces the "No Access" detail. The result enum is being reworked alongside other files, probably alongside the transport result enum, which is gaining aliases and new members. The values this handler cares about now go by Opened and InvalidCredential. I am switching the two comparisons to those names rather than adding aliases in this file, so the handler reads in the same vocabulary as the enum.

The else path still covers every non-success result, so any new failure values fall through to the generic failure message. I still need to check what that generic branch passes as the reason. I also need to find other switches on ManualOpenResultEnum elsewhere in the project. A test should confirm that Opened yields ManualOpen_Success_Heading, that InvalidCredential yields "No Access", and that some other failure value takes the remaining failure path.